The end-to-end startup test has turned into a catch-all. Besides checking that the game boots, that car select behaves with no coins, and that the start scene's objects survive a level load, it also checks the shop's energy price text and that a locked level button does nothing. Those extra checks make the test fail for reasons unrelated to startup and repeat coverage that belongs with the shop and level-select tests. I want it trimmed back to its core flow.

Right now the test finds the single ShopScreen among game.screens.allScreens and asserts that buyEnergyTab.buyButton.price.text is "$0.99". That assertion is the only reason the Assets.Code.Screens.Coins import is there. After the car-select check it clicks carSelect.next, then clicks levelButtons[1], and asserts that "Level select" is still the only active screen, meaning level 2 is locked. Only after that does it call Kit.noExceptions and move on to loading the first level. A price string or a level's unlock state can change for reasons that have nothing to do with startup, and then this broad test breaks even though boot, car select and level loading still work. These checks probably belong with tests that focus on the shop or on level select, and I still need to confirm that those cover them.

I'll delete the price assertion along with the Coins import, and I'll delete the locked-level click and its assertion. One ordering point needs care. The click on carSelect.next is still what brings up level select, so it has to move down to sit just before the levelButtons[0] click. Otherwise levelSelect.currentScreen would be pressed without the screen having been navigated to. Kit.noExceptions stays right after the car-select check. The remaining assertions should still pin down the startup facts: every InitStageName is reached, the model counts are (5, 5, 5), "Start" is the only active screen, Game_Start_Session is sent, and the active scene is "Meadow-1" after the first level button is clicked.